Many Match3 tests repeat the same three-step opening. They open the level window, play it, wait a second for the level 1 tutorial to show, then skip the tutorial from the console. This copy-paste is tedious and easy to get wrong. I want one shared way to start a level already past its tutorial.

Right now each test begins with world.Play(world.OpenLevelWindow()), then world.Wait(1f) so the level 1 tutorial shows its first step, then Assert.True(CommandHandlers.Execute("SkipTutorial")). The Match3Rules Start helper does the same with an optional window or level. If the wait or the skip command ever changes, every copy must be edited. I want to move this sequence onto the world helper class that already holds Play, next to Tap. It takes an optional window and defaults to OpenLevelWindow(), so both the plain tests and the Start helper that passes a window can call it. I keep the assert inside, so a failed skip still fails the test at the same point. I keep the one-second wait unchanged.

In this file the two tests, which look at barn resources and lives, switch to the shared call. Their later logic stays the same. They probably no longer need CommandHandlers directly, so the using directive for it needs a check. The helper names the command handlers by their full namespace so the world class needs no extra using. The existing tests already cover this. No new test is needed beyond them passing as before.